The inventory screens refer to each other's message IDs as bare numbers: 360 for the inventory report, 361 for the inventory detail report, 362 for the in/out summary and 363 for the batch number list. These numbers key per-user saved settings, cost recalculation calls, tab opening and the category picker. Nothing in the code says which number means which screen, so a mistyped or changed value would quietly read or write the wrong screen's settings. Each screen should be named where it is used, with no change in behaviour.

In the inventory detail report, the number 361 appears four times. It is the message ID for reading and writing the per-user SHOW_COST setting through sysFun.ReadIniByMsgIDAndUser and WriteIniByMsgIDAndUser. It is also passed to CostClass.CaculateAllCost both in the recalculation after the reset update and in the refresh, before stock_io is read. The other inventory screens do the same thing with 360, 362 and 363. They also use 361 as the target when they call OpenTab to jump into this detail report. Because the same literal sits in several files, a reader has to know the mapping by heart, and a typo here would silently corrupt another screen's saved settings.

I want to use named constants on gConst, such as MSG_ID_INVENTORY_DETAIL_REPORT and MSG_ID_INVENTORY_REPORT, rather than a private const in each class. The ID is shared across screens, for example the callers of OpenTab and the ReceiveData on CategoryWindow, so one definition has to serve all of them. The constant values must stay exactly 360 to 363. If they did not, existing saved ini entries would no longer be found, and MainWindow.OpenTab would probably route to a different tab. I should check that each constant already exists in gConst with the right value and add any that are missing. The existing spelling MSG_ID_INVENTORY_IN_OUT_SUMARRY has to be matched exactly.

Behaviour must be identical after the change. A useful check is that a SHOW_COST value written before the change still loads after it. Opening the detail report from the other three screens should still land on the same tab. I also need to search the rest of the project for any remaining bare 361s that should use the constant.